The toolbar combo box reacts to the wrong events on its bound variable. When the variable's handling changes, the item's enabled state is updated, and when its validity changes, its visibility is updated. Handling should control whether the item is visible, and validity should control whether it is enabled.

In the combo box bar item, OnHandlingChanged sets Enabled from _Entity.Validity, and OnValidityChanged sets Visible from whether _Entity.Handling equals EddHandlingFlags.VisibleWritable. The two handlers' bodies have been swapped. As a result, changing a variable to ReadOnly leaves the item visible until something else happens to raise a validity change. Going the other way, a validity change only updates Enabled after a handling event. The fix is to swap the bodies back so each handler updates the property tied to its own event. I keep both subscriptions as they are and don't merge them into one refresh method, so the change stays small.

The test uses a FakeBridge to create an EddComboBoxBarItem for "travel_mode". It fetches the variable, sets Handling to ReadOnly and asserts the item is not Visible. Then it sets Validity to false and asserts the item is not Enabled. Each check runs right after its own change, which confirms that the matching event drives the matching property. This probably depends on the fake bridge raising those events when the properties are set.